A MIDI slot's pad page has no fixed mapping rows. Its grid should list the controllers a MIDI input reads, then the pitch bend, then the 128 notes, so a MIDI slot can be mapped like the other slot types. The pitch bend row should also record its negative direction.

Right now GridTargets builds a slot's rows from PadSetting.MappingTargets (less the "Neg" halves), but only where SettingsManager.HasGamepadTargets says the type has them. After that it adds whatever other targets the mapping set's rows name. The MIDI target names already exist in InputManager: MidiCcPrefix, MidiNotePrefix and MidiPitchBendTarget. Nothing yet lists them in page order. So a MIDI slot probably shows an empty grid until rows exist, and in no stable order. I'll add one static array on InputManager: MidiCcPrefix plus 0 up to one below MidiInputDevice.CcAxes, then the pitch bend, then MidiNotePrefix plus 0–127. Building it once keeps the order in one place, with the engine's CC count as the single source.

GridTargets then uses that array for MIDI. SetMappingTargets has to give the pitch bend row a "Neg" half even though PadSetting.MappingTargets has no such entry. Nearby, saving and showing MIDI configs get helpers so a profile switch carries the port name over. A test should pin down that the MIDI port name survives a switch away and back.